The movement-and-collision routine in the vampire boss, and the matching one in the base Entity class, keep the requested per-frame motion in locals named x1, y1 and z1, and the pre-move bounding box in aabb1. These names say nothing about what they hold. The routine compares them against the resolved x, y and z in many places, so it is hard to tell which value is which. The vampire also has a jump flag, localIsJumping, that is named differently from the base class's flag. I want both routines to read clearly and in the same way, with no change in behaviour.

The routine first folds pushVelocity into the frame's x, y and z displacement. It then copies those values into x1, y1 and z1, and copies the current box into aabb1. After that it clips x, y and z against the colliding AABBs. Everything that follows depends on comparing the clipped values with the copies. That covers the collideHorizontally check, the step-up probe that offsets aabb1 by the original displacement plus StepHeight + 0.01f, isCollidedHorizontally, isCollidedVertically, isGrounded (where y1 < 0 means the entity was moving down), and the final reset of velocity[1]. The logic is sound, but names like x1 and aabb1 read as "another position" or "another box". A reader could easily take x1 for a coordinate rather than the displacement that was asked for.

The fix is naming, not logic. I'll call the copies wantedX, wantedY and wantedZ, because they hold the motion the entity wanted before collisions cut it down. I'll call aabb1 startAabb, because it is the box before any clipping moved it. In the vampire I'll rename localIsJumping to isJumping so it matches the flag in Entity. That makes the two routines easy to read side by side. I considered pulling the shared collision code into one helper, since the two bodies are nearly identical. I'm not doing that now. The vampire differs in real ways: it uses GetCollidingAABBIgnoreAirWall for the first pass, runs a second GetCollidingAABBs pass, and has the crawlSpeed climb when collideHorizontally is set. Merging would mean deciding how to parameterise those differences, which is a behavioural risk I don't want mixed into a rename.

The rename has to be complete. Every use of x1, y1, z1 and aabb1 sits inside this one method in each class. That includes the nested ternaries in the step-up probe, which pass wantedX or 0 and wantedZ or 0. It also includes the argument order in Mathf.Approximately calls. Some calls compare x with the wanted value and others compare the wanted value with x, and I'll keep each pair exactly as it is. The vampire has no field called isJumping that the renamed local would hide, so the rename is local. The base class already uses isJumping as a local too. Still, I want to check that no member with that name exists that either method could now shadow by accident.

Nothing outside these two methods should need to change. The renamed items are all locals, so no caller, serialized field or subclass can see them. Other entity subclasses might have copied the same block with the old names. Those would still work, but the naming would no longer match across classes. That is worth a look, though it is not required.

Since behaviour must not change, a test should pin down the outputs of a movement step for fixed inputs: the final position, isCollidedHorizontally, isCollidedVertically, isGrounded and velocity[1]. The cases should include free fall onto the ground, walking into a wall low enough to step over (velocity[1] should become jumpSpeed), a taller wall that for the vampire leads to velocity[1] = crawlSpeed, and a ceiling hit while rising. The results should match exactly before and after the rename.